Client code written against our controls does not compile against the common control base and a few related types. It expects to subscribe to KeyDown, GotFocus and LostFocus with plain event handlers that receive the control itself as sender. It also sets a report field name on edit controls, sets "focus next" on ordinary Enter-press arguments, and marks radio buttons read-only. These members need to exist where callers look for them.

Today Control inherits KeyDown, GotFocus and LostFocus straight from ContentControl. Those are routed events, so handlers need the routed-event signatures. The sender is the element the handler was attached to, but it is typed only as object, not as our Control. I want to hide them with new events: EventHandler<KeyEventArgs> for KeyDown and plain EventHandler for the focus pair. The constructor subscribes to the base events and re-raises ours with this as sender. For the focus events the arguments are EventArgs.Empty. Wrapping like this keeps the underlying routing intact while callers get the signature they expect. One thing to keep in mind: GotFocus and LostFocus bubble, so focus moving inside a nested child will probably still fire our event on the outer control.

ReportField is moving off the grid Column, which drops it, onto the control class that carries Label. FocusNext is likewise leaving the selector's Enter-press arguments for the base EnterPressEventArgs. That class is probably the parent of the selector's arguments, so existing setters should still compile, but that needs a check. RadioButton gets an IsReadOnly auto-property. For now it only stores the value and does not block toggling, which may need a look later. Tests should confirm that KeyDown, GotFocus and LostFocus handlers receive the Control as sender. They should also check that FocusNext defaults to false, and that ReportField and IsReadOnly round-trip.